The field that holds the number of loaded tracks is called `trackLength`. That reads like a duration, when it is really how many files were loaded. Please rename it so the meaning is obvious to the next reader. The loading loop also still carries leftover step markers (`//Start:1`, `//Start:2,3`, `//Start:4`). They add nothing now that the comment above the loop explains each step, and they should go. Behaviour must not change.

Today `trackLength` is set from `paths.Length` in the load method. It sizes `AL.GenSources`, the `buffers` array and `waveDataArray`, bounds the per-track loading loop, and bounds `applyToAllTracks`, which backs the "All" methods. A comment already notes that `checkTrackExistance` relies on `buffers.Length` while the "All" methods rely on this field, and that both come from the same count. In an audio class, "length" suggests a duration in samples or seconds, so the name invites misreading. `trackCount` says what the value actually is.

I am renaming the field and not dropping it in favour of `buffers.Length` everywhere. Keeping the field leaves the existing split intact and keeps this a pure rename. Folding the two into one source of truth would be a separate decision. Every use has to change together: the declaration, the assignment, the three allocations, both loops, and the two comments that mention the name. If the field is referenced anywhere else in the class, that still needs a check so nothing is left pointing at the old name. The `//Start:n` markers in the loop are just labels for steps the comment above the loop already describes, so removing them loses nothing.

Edge cases stay as they are. With no files loaded, `trackCount` is still 0 and `applyToAllTracks` never calls its action. A test should confirm exactly that: loading N paths gives N sources and buffers, the "All" operations touch every track, and the empty case does nothing.